The volume-rounding helper is named Vf45, an opaque name that says nothing about what it does, and readers of the planning code have to look it up each time. It should be renamed so its purpose is clear wherever quantities get rounded, in every file that uses it.

Vf45 is called all over the ordering and planning code. In this file it rounds a division's share of a point's PV before that share is checked against DiviMaxVol, and it rounds the day's Increment before the test that skips a day once nothing positive is left. The name probably comes from round-half-up ("4 drop, 5 raise") tied to the V45 setting. Elsewhere the sign of AppStartup.Network.V45 changes the rounding, so the name hides that the behaviour depends on configuration. Calling it RoundVolume says what it is for without tying it to one rounding mode.

Apart from a default value for GetTaxByGakuMode in GetTax, this is a rename, so every call site has to change together. That includes the Calendar, AppStartup.Ui and Util variants, plus comments that name the old function, such as the one above the DiviPV assignment. The rounding results must stay exactly the same. A test should check that RoundVolume matches the old output for positive and negative V45 on sample amounts, and that the Increment at or below zero path still fires.